The scanner binding has no C# event for scan results. To get barcodes, a caller has to write and register their own IScanListener, and then unregister it by hand. Users want to attach and detach ordinary .NET handlers to a Scan event on IScanInterface. Every attached handler should receive the barcode data with the scanner as sender. The underlying listener should exist with the scanner only while at least one handler is attached.

Right now IScanInterface exposes RegisterScan and UnregisterScan. An existing test checks that registering leaves exactly one listener on the scanner device. There is no event, so every consumer has to manage an IScanListener themselves. I want a Scan event of type EventHandler<ScanEventArgs>, built the usual binding way through Java.Interop.EventHelper. A weakly held IScanListenerImplementor gets registered when the first handler is added, and removing handlers unregisters it once IScanListenerImplementor.__IsEmpty reports that none are left. I could register one listener per handler instead, but that would stack up native listeners on the scanner, and the existing single-listener expectation suggests one shared implementor is the right shape. The implementor is constructed with the scanner as sender, so handlers can tell which device fired.

The new test should lock in several things. Two handlers must still produce a ListenerCount of 1. Both handlers fire, in the order they were added, with the scanner as sender. ScanEventArgs carries P0 through P4 with the expected types: the string, the int, the two longs and the symbology. After the first handler is removed the count stays at 1, and after the second it drops to 0. A later presented scan must then reach no handler. I'll also add a small example program that subscribes to Scan and prints each result.